Users can switch on an "always offline" setting (OfflineMode in the user settings), but the application keeps going to the account server anyway whenever it believes it is online. The setting should really keep it offline: while it is on, account lookups must not reach the server, so someone who wants to work disconnected can count on it without having to unplug.

CyveZoOnlineState.IsOnline currently returns only its internal _isOnline flag under the lock, so OfflineMode has no effect on whether the account server is used. I'll have the getter return _isOnline && !Core.Resolve.UserSettings.OfflineMode. Gating it at that one place should mean every caller that already checks the online state honours the setting, which beats adding OfflineMode checks at each call site. The setter stays the same, so turning OfflineMode off again presumably brings back whatever online state was last set. The class doc should say that it is offline while OfflineMode is on.

Because the getter now resolves UserSettings, anything that reads IsOnline needs UserSettings registered. In the service test fixture I'll register a singleton UserSettings backed by a SettingsStore on a file in the work folder, so that existing tests don't fail at resolve time. The new test creates bob's account and sets OfflineMode. It then asks for the account against the real server URL and expects UnauthorizedException. That pins down that the server is not consulted, since bob has no cached offline identity at that point. Other test fixtures that touch IsOnline probably need the same registration, which still needs a look.